When a recycle-bin page is serialized under Mono's fast serialization, each audit arrives without its prefetched RecycleBin entry. Callers, including this test, then have to look the entry up again by audit key. The page's audits should carry their RecycleBin so restoring can use it directly.

Today the round-trip test takes the deletion audit from the page's PageData and then fetches the RecycleBinEntity a second time by RecycleBinFields.AuditId == deletion.ID. The comment says why: under Mono's fast serialization the prefetched RecycleBin on each audit is lost. That workaround hides the real defect. Any client that restores straight from the page would hand RestoreFromRecycleBin a null entity. The fix probably belongs in the serialization path for AuditEntity, or its related-entity handling, in other files, so that the RecycleBin reference comes across with the audit.

Once that is in place, the test should drop the second fetch and restore with deletion.RecycleBin directly. That is the assertion I want. The prefetched relation must survive serialization, so the restore should succeed with an empty ActualErrorMessage and an empty ReturnCollection, and the account should come back. I should also check that an audit with no bin entry still serializes cleanly as null.